The Player script still starts its coroutines through StartCoroutine_Auto, an obsolete Unity call, when opening the menu and when a run ends in a crash. Newer Unity versions flag or reject it. Player should use the supported coroutine API with no change in behaviour, in line with the cleanup happening across the other game scripts.

In Player, one branch runs when the ray cast hits within 1.8 units while the game state is State.game. It switches to State.menu and starts Globals.menu.MenuEnabled(true, 0f) and Globals.menu.GameMenuEnabled(false, 0f). The crash path starts Globals.timer.Hide(0.1f), calls Explode(), and then starts Globals.menu.ShowMain(4f, 0f) and Globals.menu.GradientFade(1f, 4f, 0f). Every one of these goes through StartCoroutine_Auto. That is the deprecated form of StartCoroutine, so I call StartCoroutine directly with the same IEnumerator arguments. Timing, order and state changes stay as they are. I am not rewriting these into async methods or a helper, because the rest of the project is moving to plain StartCoroutine too.

LevelGenerator, Obstacle and MenuBG get the same replacement. MenuBG and Initialization also drop their Boo and UnityScript runtime helpers. I should search the whole project for any remaining StartCoroutine_Auto or Boo.Lang references before finishing. A useful test would check that hitting the trigger opens the menu, and that a crash still hides the timer, explodes, and brings up the main menu with its fade after the 4f delay.